The construction (施工) and pile-type (杭形式選定) data of one pile's Pile_Shgn_Data can only be copied from inside the copy module. Other modules, such as the new pile data module and pile-entry code, need to copy just those parts, cloning the arrays, without re-implementing the copy.

Today Copy_Pile_SekData and Copy_Pile_DsoData in Include_Copy are Private. The first clones the construction arrays p, q and r, so later edits to the source leave the copy alone. The second assigns Doso.Np as a single value and clones the remaining Doso arrays. The new pile data module keeps Pile().KRow(), the CKui change-check copy and the PKui per-row array, and the code working on them probably needs to copy only these sections between pile rows. Writing a second copy routine elsewhere risks a shallow copy that shares arrays, so I am making both subs Public and leaving their bodies unchanged.

Callers still need a look, because the source is ByVal but a structure's array fields are references, and the cloning is what keeps source and copy apart. A test should copy a pile, change an element of the source's p, q or r arrays and of a Doso array such as Hyoko, and check that the copy keeps its old values and the same Doso.Np.